PackageContext is reached in several different ways across the part loaders. One uses Relationships.GetTargetByType and GetPartStream, others use isr.GetTarget, eyp, PackageRelations or ReadPart. Each loader should resolve relationship targets and open part streams through one consistent, readable API, so the readers are easier to maintain and compare.

ThemeLoader looks up the worksheet relationship target with context.Relationships.GetTargetByType. It opens the part with context.GetPartStream, wraps the stream in an XmlTextReader and sets XmlResolver to null. StyleSheet does the same work through isr.GetTarget and eyp, and SharedStringsPart does it through PackageRelations and ReadPart. These inconsistent, partly opaque names make the loaders hard to follow. The other loaders are converging on context.Properties.GetTarget for target lookup and context.FindEntryStream for opening entries, so ThemeLoader should use that same pair. I don't want to add another alias.

The control flow stays the same. If the target is null, the body is skipped. Otherwise package is built from the target, sourcePath is set and the stream is read. I still need to check that GetTarget returns null for a missing relationship, as GetTargetByType did, and how FindEntryStream behaves for a missing entry. A test should load a package with and without the worksheet relationship and confirm that sourcePath and the parsed result are unchanged.